Several division expressions that compute scroll positions and progress fractions cast both operands to float. Casting the dividend alone already makes it floating-point division, so the second cast only adds noise. These spots should read cleanly without changing any computed value.

In the shop list's selected-item scroll code, both values of `v` cast the numerator to float and then cast the denominator too. The first denominator is `itemCount / 3` and the second is `Mathf.CeilToInt(itemCount / 3f)`. Once the left operand is a float, C# promotes an int right operand on its own, so dropping the denominator cast changes no result. The worked example in the comment should still hold: index 7 with 12 items gives 2 over 4, or 0.5. The inner `itemCount / 3` stays integer division either way, because the cast was applied to its result and not to its operands. Removing the cast does not alter its truncation.

The same cleanup applies to the progress bars and sliders in MountAndPet, TaskSys and Rune, where `(float)a / (float)b` becomes `(float)a / b`. I keep the cast on the numerator, since removing that one would turn these into integer divisions. A test should pin exact outputs before and after, such as 3 of 10 giving 0.3 and 30 of 50 giving 0.6.